Choosing a resolution in the Options window's video tab currently has no real effect. The screen layout does not change to match the picked resolution, and the choice is not restored on the next launch. Picking "1280 x 720 (HD)" should lay the UI out for 1280 x 720 right away. After a restart, the resolution combo should still show that choice and the screen should open at that size, like the saved volume already does.

The options end-to-end test already checks that audio settings persist. It raises the volume to 70%, confirms, saves, re-enters the profile and finds "70%" again. It also checks that a rebound inventory key works. The video tab's Combo_res gets no such coverage, and the bug is that the choice is probably neither applied to the UI layout nor saved in the settings that are reloaded at startup. I want resolution to go through the same save-on-confirm path as volume. On confirm, the UI root should be re-laid-out against the new logical size. On startup, the stored resolution should be read before the first layout so the window opens at that size. Probably the settings store needs a resolution field, and the combo needs to preselect the saved entry when it opens.

For the test, I pick the first option, O_0, which I expect to be 1280 x 720. I use the top bar's TopBarV2_Menu button line from the screen dump as evidence of layout, since its position should differ from the default layout captured earlier in the audio dump. The test asserts that the line changes once the resolution is applied. After the restart it asserts two things: the combo label reads "1280 x 720 (HD) ▾", and the same menu button line appears, proving the layout came back at that size and not just the label.